The column-matching options on BulkOperationOptions behave differently depending on the order they are set in. Setting MatchNameFactory or UseSmartMatchNames after MatchNamesWithUnderscores silently drops the underscore setting. Lists such as IgnoreOnMergeInsertNames or ColumnPrimaryKeyNames are lost if a name-matching option is set after them. Each option should reach the bulk operation as the same-named setting, whatever order callers use. If the same option is set twice, the last value should still win. This matters because misconfigured ignore or key lists change which columns a merge or synchronize touches, with no error.

Today every setter in this file stores its value in a backing field and queues a closure on jpy that mutates the operation's internals. The list setters each read-modify-write one field of the match rule M: kqi through kqz. DefaultValueResolution writes qpx.bkp directly. The three name-matching setters (MatchNamesWithUnderscores, MatchNameFactory, UseSmartMatchNames) do something different. They assign a brand new MatchRule and refill only kqi, kqj, kqk and kql from qpx.bkv, bku, bkw and bkx. The field names are unclear, and the doc comments are the only thing explaining the coupling.

That rebuild is the root of the problem. Any of kqm through kqz queued before a name-matching setter is wiped, because nothing refills those fields. kql, which ColumnPrimaryKeyNames writes, is overwritten from qpx.bkx. MatchNameFactory leaves kqg and kqh at their defaults, so it cancels an earlier MatchNamesWithUnderscores. The doc comments even tell callers to set lists after these properties. That is a trap, not a contract. The refill mapping also looks odd: kqi, which ColumnInputNames writes, is refilled from bkv. I do not want to reason about whether that pairing is right. I want it gone.

I could patch the rebuild to copy every existing field of M forward. That keeps the opaque field layout and leaves each setter knowing about all the others. Instead, I want each queued action to assign one public, named property on BulkOperation: ColumnInputNames, ColumnPrimaryKeyNames, IgnoreOnMergeInsertNames, MatchNamesWithUnderscores, DefaultValueResolution and so on. Each option then maps to exactly one operation setting, and the options class no longer knows how matching state is stored. For the name-matching trio, keeping the underscore flag, the factory and the smart-match flag separate now depends on how BulkOperation implements those setters. I still need to look at that, and probably make them independent fields rather than a rebuilt rule.

Some things stay the same. Each setter still captures its value in a local before queuing, so a later reassignment does not change an already queued action. Setting twice still queues two actions, and the last one replayed wins. Null lists and a null factory pass through unchanged, and lists are still handed over by reference. I also rename the queue to BulkOperationActions, which makes its purpose readable. The backing fields this file reads (columnInputNameList, underscoreMatching, matchNameFactoryDelegate and the rest) get declared here, next to the properties that use them.

This reaches beyond the file. BulkOperation must expose every target property, including DefaultValueResolution and the Ignore*, *MatchedAnd*Condition and ColumnSynchronizeDeleteKeySubsetNames lists. Those are moving into a partial file with private backing fields, alongside a namespace move to GarbeNia. The other options partial file also has to switch from jpy to the renamed queue, and the queue's declaration must change to match. Any code still reading M or qpx for these values needs a look, because it would stop seeing what the options set.

Tests should replay the queued actions onto a fresh operation and check the resulting properties. The key case is setting MatchNamesWithUnderscores, then MatchNameFactory, then UseSmartMatchNames, and confirming that all three survive. Another is setting ColumnPrimaryKeyNames and IgnoreOnUpdateNames before a name-matching option, and confirming that both lists are kept. A test should also check that setting a list twice applies the last value, that a null list arrives as null, and that the list instance is passed by reference. Finally, DefaultValueResolution should reach the operation's property.